On the network infrared camera, choosing a temperature range goes wrong whenever the current lens offers only some of the camera's ranges. The caller picks a position in that lens's own list, but the camera gets that position as if it were an index into its full range list. The factory lookup table is then matched against the same wrong number, so the camera can end up on the wrong range and the temperatures it reports can be wrong. Range selection and table lookup should always use the range the user actually picked. Separately, login should fail cleanly on a sealed camera when the range list cannot be read, and the lens reported after login should reflect the camera's current configuration.

The `TemperatureRangeIndex` setter sends `value + 1` as `Selected_T_Range`. `TemperatureRangeIndexInner` is a position in `TemperatureRanges`, the list for the current lens. The camera, though, numbers ranges across its full list. `UpdateFactoryLUT` makes the same mistake in two places: it matches `configs[i].T_Range - 1` against `TemperatureRangeIndex`, and it writes `TemperatureRangeIndex + 1` back in `pPara3`. When a lens's list starts at the first range and runs in order, the two numberings agree and nothing shows. When a lens leaves out earlier ranges, position 0 is not range 0, so the wrong range is selected and the wrong LUT is loaded.

Each entry in `TemperatureRanges` carries its full-list index in `Tag`. I plan to convert there, at the point of sending. The setter sends `(Int32)TemperatureRanges[value].Tag + 1`. Once the camera answers OK, it stores that Tag in `FullTemperatureRangeIndex` along with `TemperatureRangeIndexInner`, and only then calls `UpdateFactoryLUT`. The LUT code then uses `FullTemperatureRangeIndex` for both the match and the re-applied selection. I could instead change what the public index means and make it a full-list index. That would break callers who bind it to the per-lens list, and the USB class is moving to the same conversion through Tag, so both should stay consistent.

`FullTemperatureRangeIndex` also has to be right wherever `TemperatureRangeIndexInner` is set other than through the setter. That means login and any rebuild of the range list after a lens change, and I still need to check those paths. The setter now indexes `TemperatureRanges[value]` before talking to the camera. A value outside the current list therefore fails there instead of sending a number, and I should decide whether that needs its own check. The cast also assumes every entry's Tag is an `Int32` when the list is built.

Two login defects sit nearby. After `GetSensorT_Range`, the sealed-state check tests `pValueSensorLen1s` instead of `pValueSensorT_Range1s`. An empty range read on a sealed camera therefore continues instead of returning false with `ErrorCode`. In the configuration step, the freshly obtained config (`value`) is never copied into `pValueSensorJConfig`. `LensIndexInner` is then taken from `Selected_Lens - 1` of the older config. Assigning it fixes that. The `using` changes from `NORVAVAN.IRFile` to `Mivatia.AnalyzIRFileSDK`, which probably matches where the file-related types now live. The project has to build against that.

Tests should run against the simulated cameras. On a lens whose list is a subset of the full list, setting the range by position should make the camera report the full-list range. The LUT chosen should be the one for that lens and full range. `TemperatureRangeIndex` should read back as the position. A rejected change should leave both indices as they were. A sealed login should fail with the camera's error code when the range read fails. After login, `LensIndex` should match the camera's selected lens.